In the self-update test, the path to the copied client executable is built the same way in two places: once when the test launches the client and once when it compares the replaced file against the new build. If one copy is edited and the other is not, the test can quietly run one file and check another. The path should be computed only once and reused.

The test builds a small replacement program with `mcs` and copies the executables, libraries and configs from `Prostredi.Bin` into a fresh folder, `kopie`, along with a customer settings file. It then points the version file at the new build, runs `QuaviVelKlient.exe` from the copy and expects exit code 1. After that it waits up to 30 for the marker file to appear and checks that the copied client's bytes now equal `novy`. The launch and the byte comparison each call `Path.Combine(kopie, "QuaviVelKlient.exe")` on their own. That is repetition, and the two calls must stay identical for the test to mean anything.

I am declaring `klient` next to `kopie`, in the same declaration statement, so it is set before the `try` block uses it. I am not moving it into a helper on `Prostredi`, because only this test needs it. Behaviour stays the same. The exit-code assertion, the wait on `znacka` and the byte comparison still check the same things. The test should still prove that launching the copied client replaces that same file with the new build, and that the real client in `bin/` is never touched.